The view model's method that fills the country list is misspelled as "LoadCoutries", and a comment in the constructor repeats the typo. Searching for it or reading the code is harder than it should be. The method name and its mentions in comments should be spelled correctly, with behaviour unchanged.

The constructor calls LoadCoutries first, because Countries is null until that runs and the GroupBy on Countries would throw on a null source. The method itself is a private, parameterless void method that fills Countries from a fixed table of names and dialling codes. The only problem is the spelling. It shows up in three places in this file: the declaration, the call in the constructor, and the comment explaining that reordering the list in that method reorders the groups and their rows. I'm renaming all three to LoadCountries together so the comment keeps matching the code.

The method has no access modifier, so it's private. No other file should reference it, though I'll search the project to be sure. I'm touching nothing else. The call order stays the same, as do the grouping and the odd leading-space entries. No new test is needed beyond confirming that the build passes and the grouped list comes out the same as before.